In the HR recruitment agent page's save path, the string read from the stored procedure's contact-id output parameter is named as if it were a count of affected records. It actually holds the new contact's internal id, which is then used to look up cnt_id. Rename it so the code says what it holds and is easier to maintain.

After the insert, the code runs SqlCmd.ExecuteNonQuery and reads sqlprm_Contact_Id.Value into strRecordsAffected1. It then uses that value as cnt_internalId in the GetFieldValue lookup on tbl_master_contact to find cnt_id for the redirect. The name suggests a row count from ExecuteNonQuery, but the value comes from the output parameter and is an internal id. That could lead someone to "fix" it by using the return value of ExecuteNonQuery instead. Renaming it to strContactInternalId matches both where it comes from and how it is used.

This is a rename only. The query text, the "n" check on strContactId[0, 0] and the redirect stay as they are. The variable is local, so only its assignment and its one use in the lookup change. This fits the other meaningless names being cleaned up in similar pages. There is no behaviour to test. A build, plus saving a new agent and checking it still redirects to the edit page with the right id, is enough.